Creating a blank drawing card at a given size currently duplicates the whole locking and session logic that the window-sized path already has. The two copies can drift apart, for example in session checks or background colour. Both paths should share one implementation and behave identically apart from the size used.

The size-taking overload of AddDrawnCardAsync is the form the edit dialog calls. Today, when size is null, it delegates to the parameterless-size overload. Otherwise it repeats the work itself. It takes a token from _semaphoreContext, waits on ConcurrentRestrictor, returns null if IsSessionLoaded is false, and prepares a dispenser from Session. It then pays out a white-brushed card at size.Value and adds it with the entrance spot. The other overload does the same, except the size comes from _windowInformationService.GetCurrentWindowSize(). So any fix to locking or disposal has to be made twice.

I'm giving the main overload an optional Size? parameter that falls back to the window size when null. This overload becomes a thin non-async forwarder, so the null branch disappears naturally. Callers passing only an entrance spot still compile because the new parameter is optional and comes last. Tests should check two things. An explicit size yields a card of that size, and a null size yields the window's size. Both should return null when no session is loaded.